The detection class's constructor sets many default values by hand, such as segments, blur size, output path, class selections, circle scale and detection flag. The reset path has to set the same defaults, so the two can drift apart. A new instance and a reset instance should always start in the same state.

Right now the constructor clears the segment list and sets the frame index, blur size of 7, start frame, frame count, output path, redaction, inverse-selection and background-blur flags, the three class selections at -1, circle scale of 1, and use-detection to true. It does this inline, and it sets the frame index to 0 twice. These look like the same values `Reset` restores. Keeping two copies means any change to a default has to be made in both places, or a freshly built object behaves differently from one that was reset. I'll call `Reset()` from the constructor instead of copying the assignments.

I still need to check that `Reset` sets every value the constructor dropped, with the same values. I also need to check that it relies on nothing assigned later in the constructor, such as `modelDirectory`, and that it doesn't change cancel state, the last track id or `Counts`. Frame width and height are set after the call, so the constructor's 320×240 still applies. A test should build a new instance and check each of those defaults. It should also check that the defaults match what a reset instance reports.